The singleton accessor on MainDataManager is being renamed from `Instance` to `instance`. This controller still calls `MainDataManager.Instance` when it builds the localized job-category label, and the build has to keep working. The category text for every job type should still come from paragraph data exactly as it does now.

The category setter fills `categoryLabel` from `MainDataManager.Instance.paragraphData.GetParagraphByGuid`. It starts with the defensive-line default ("방어계열"). Job types 2 through 5 override it with the striking, ranged, magic and healing strings. The accessor rename is going in across the codebase, and other controllers such as the handbook, comment slot and new-guild ones get the same substitution. Once `Instance` no longer resolves, every call here fails to compile, so these references have to point at `instance`.

I'm keeping this to a straight rename. I won't cache the manager in a local or reshape the switch. Keeping it mechanical makes it easy to check against the other files, and it leaves the GUIDs, fallback strings and switch cases untouched. The initial value still covers job type 1 and any unknown value. The remaining files that touch `MainDataManager.Instance` probably need the same edit, and I should search the project for leftovers. A useful check is a clean compile, plus a test that each job type 1–5 still produces its expected category label.